Validation of the railway station code rejects legitimate six-digit codes even though the attribute is meant to accept a code of either 5 or 6 digits. Both lengths should pass, and anything else should fail. The sibling code-format attributes elsewhere have the same flaw.

The station code property carries the pattern "(\d{5})|(\d{6})" with no anchors. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and requires it to start at index 0 and cover the whole string. For a six-digit input the engine settles on the first alternative, \d{5}, and matches only five characters. The length check then fails, so six-digit codes are rejected. The same failure hits the customs office patterns, like "10005" against [0-9]{2}|…, and the commodity code patterns too.

I could reorder the alternatives longest-first. That is fragile and easy to get wrong in ranges like \d{8,10}. Instead I will wrap the alternation in ^(?: … )$ so backtracking has to find an alternative that spans the whole string. Keeping the group non-capturing makes the intent plain. The other code attributes across the project need the same treatment. Tests should pin down that 5- and 6-digit codes pass, that 4 or 7 digits and non-digits fail, and that null or empty text is probably still not rejected.